The business-rule classes call the data-access layer's `SQLParamters` with operation names that do not agree across the project. This file uses upper-case `INSERT`, `UPDATE`, `DELETE`, `FILTER` and `MAXNUMBER`. Sibling classes use other spellings for the same operations, such as `UPDATA`, `SQL_FILTER_ALL`, `SQL_MAX_NUM`, `InsertPar` and `CustomQuery`. This file should use the same single operation vocabulary as the rest of the data layer, so that it builds against the consolidated operation set. It also carries a `DBComTables.Property` import it does not need, and that import should go.

Each method in this class follows the same shape. It builds a `RuleDataAchieve.Charges.RDAHSPRFeesConSignDetail`, fills in `Item` or a single id field (`RecdID`, or `CommID` plus `SQLEx`), and asks for a `DbParamters` by passing a value of `RuleDataAchieve.DbParamtersEnum`. It then runs `DAccess.Excute` or `DAccess.DataTable` and calls `Dispose()`. Today the values passed are `INSERT`, `UPDATE`, `DELETE`, `FILTER` and `MAXNUMBER`. Other business-rule files pass different names for the same operations, so the operation set is probably being collapsed into one PascalCase set. If so, these upper-case members will no longer exist and this file will not compile.

I am mapping each call to its counterpart: `Insert`, `Update`, `Delete` and `Filter`, plus `GetMaxNum` for the max-number lookup. The sibling file uses `GetMaxNum` in the place where it used `SQL_MAX_NUM`, so the choice follows that. I am keeping the fully qualified `RuleDataAchieve.DbParamtersEnum` form this file already uses instead of adding a `using RuleDataAchieve`. That keeps the edit to the enum member names and leaves the style of the file alone. Nothing in the methods' control flow, the item fields they set, or the `Dispose` calls changes.

The `DBComTables.Property` using does not appear to be needed by anything in this class. Other files are dropping similar unused namespaces, probably because those namespaces are changing or going away. I will remove it and confirm the build still resolves every type here, such as `DbParamters`, the detail item type, and `DataTable`.

The main risk is behavioural rather than syntactic. If `RDAHSPRFeesConSignDetail.SQLParamters` switches on the enum, it must handle `Insert`, `Update`, `Delete`, `Filter` and `GetMaxNum`, and map each one to the same SQL it produced for the old values. That class still needs a look. An unhandled value would probably return empty or default parameters rather than fail at compile time. A test should drive each public method against a test database, or inspect the generated `DbParamters`. It should confirm that insert, update, delete by `RecdID`, filter and the max-number query with `CommID` and `SQLEx` produce the same command and parameters as before. The max-number path should still return its value when `Tbl.Rows.Count > 0`.